The scroll-position preview shown while dragging a Selector's thumb does not appear when the Selector's visual tree has not been built yet. The preview should attach to the Selector's own scroll viewer and work after the control is loaded again, without errors or duplicate handlers.

Today, when no ScrollViewer is found, the code calls Selector.Template.LoadContent() and searches that result. LoadContent builds a detached copy of the template, so the CanExecute binding for ScrollBar.DeferScrollToVerticalOffsetCommand goes onto a ScrollViewer nobody sees. The real control never gets it, which is why the preview does nothing. Calling Selector.ApplyTemplate() and then searching the Selector itself with GetVisualChild finds the live ScrollViewer. LoadContent only suggests itself because it returns a tree; it is the wrong tree.

Using the live tree adds two edge cases. A template might have no ScrollViewer, so a null result should return quietly rather than throw. A Selector that loads again would add a second binding to the same ScrollViewer, so I check its CommandBindings for that command first. Tests should check that the live ScrollViewer holds exactly one such binding after two loads, and that a template without a ScrollViewer causes no exception.